The AdminTool no longer builds against the reworked Common and Logik layers, and this request dialog is one of the places that breaks. It still uses the old namespace import for the constants and old parameter names when it loads employees and request types. It also calls the org-unit filter and request creation with their old signatures. The dialog should compile again and keep working as before: it offers active employees, the rights-relevant units for the employee and the active request types, and it creates the request when confirmed. Without this, the admin tool cannot be shipped.

Right now the dialog's setup method loads employees with `TSZDBEx.SucheMitarbeiter(mPriorisierteDB: pDB, pBeschäftigt: true)` and sorts them by `_Sortierung`. It filters org units through `BcOrgEinheiten.SucheOrgEinheitenZeitkontrolle` with the rights-relevant employee list and loads request types with `pErfassungsGrundlageField: true`, sorted by `Name`. When the dialog is confirmed, `BcAntrag.AntragErzeugen` is called, and the new request comes back through a trailing `out lNeuerAntrag`. All of these call sites match APIs that have since changed. `Konstanten` is now used with `using static` instead of as a namespace, the parameter names follow the `p` prefix convention (`pAktiv`, `pAktive`), the org-unit filter takes another boolean, and `AntragErzeugen` returns the `TAntrag` directly.

The sibling files are getting the same treatment. The multi-booking dialog moves to `pAktiv: true`, and the overview moves to `pInAnwÜbersichtausblenden`/`pMitarbeiterIDs`. So I apply the same convention here and don't add shims or overloads under the old names to the library. Overloads would keep two spellings alive and hide the semantic shifts I need to check. I pass `pDB` positionally because it is the first parameter in the other callers too.

The renames carry semantic risk, not just spelling. `pBeschäftigt` becoming `pAktiv` should mean the same set, employees who are currently active, but I still need to confirm in `TSZDBEx` that the filter matches. `pErfassungsGrundlageField` becoming `pAktive` on `SucheAntragsarten` is the larger jump. The old name hints at a different criterion, so I have to check that the list offered for new requests still means "selectable types". For `SucheOrgEinheitenZeitkontrolle` I pass `false` as the new third argument. The comment says only units relevant to the logged-in user's rights are offered for the employee, while the deputy list stays unfiltered, and the value I pass has to keep that narrowing. I still need to read what the flag switches, probably whether extra or unrestricted units get included. The deputy list stays unfiltered from `pDB.tOrgEinheit`.

For `AntragErzeugen`, I take the new request from the return value and discard the remaining out parameter with `_`. Its meaning is not clear from this call, so it is worth checking whether it reports something the dialog should show, such as a warning. The method still returns `true` afterwards, as it does today. Other dialogs and panels that call these methods need the same adjustments. Some are visible alongside this one, for example `SucheMitarbeiter(pDB, pAktiv: true)` in the multi-booking dialog and `SucheMitarbeiter(lDB, pInAnwÜbersichtausblenden: false, pMitarbeiterIDs: lIDs)` in the overview. The rest will show up as build errors.

A test should check four things. The employee list contains only active employees in `_Sortierung` order. The request-type list contains the active types ordered by `Name`. The employee's unit list is still limited to units relevant to the logged-in user's rights, while the deputy list shows every unit. Confirming the dialog creates exactly one `TAntrag` with the chosen dates, type, duration and comment.